The client still sends its requests to the login server under the old `MsgEnum` message ids. Affected requests are login, create role, switch room, send chat message, get role info and popular messages. Replies are now dispatched per command, and each reply body is a generic result wrapper holding an error code and the reply bytes. Every request from the client views should use the same command numbering as that dispatch, so that requests and replies line up. Otherwise the server may not recognise a request, and no handler may be found for its reply.

Right now each button handler in GameView builds its protobuf request and passes it to `TcpMgr.Instance.loginServer.SendProToMsg` with an id cast from `MsgEnum`. These calls are the switch-room, send-message, create-role, get-role-info and popular-message requests, and they use constants like `E_MSG_C2L_SWITCH_ROOM_REQ` and `E_MSG_C2L_SEND_MSG_REQ`. The receiving side now goes through `CmdMapping`, which is keyed by a `uint` command. It parses the body as a `MsgRes`, sends a non-zero code to `TcpMgr.OnServerErrors`, and hands `res.Data` to the registered handler. If the requests keep the old numbering, the ids the client sends may not match the command ids that handlers are registered under.

The fix is to pass `(int)Cmd.X` in every send call, where X is the request's own type name (`C2L_SwitchRoomReq`, `C2L_SendMsgReq`, `C2L_CreateRoleReq`, `C2L_GetRoleInfoReq`, `C2L_PopularMsgReq`). LoginView's `C2L_LoginMsg` call needs the same change. Naming each command after its message type makes it hard to pair a request with the wrong id. Another option is to keep `MsgEnum` and translate it at send time. That would leave two numbering schemes side by side, so I'm not doing it. The early-return guards stay as they are, and so does the clearing of `SendMsg.text`, `QueryUser.text` and `QueryMsg.text` after sending.

I still need to confirm that `Cmd` really has a member for each of these request types and that the server uses the same values. I also need to check that every remaining `MsgEnum` use elsewhere is gone, so nothing half-migrated is left. A test should pin down two things. Each view sends the `Cmd` value that matches its request type. `CmdMapping.CallMsgHandler` calls `OnServerErrors` for a non-zero code and passes the unwrapped data to the handler when the code is 0, and a null body counts as an empty `MsgRes`.